The access key built for DF-e documents puts the configured environment value at position 34, where the emission type belongs. Outside offline contingency, that digit should be "1" for normal emission, so the key matches the document's tpEmis and validates.

The key builder appends the series, padded to 3 digits, then the number, padded to 9. Next comes the digit at position 34: "9" when IsContigenciaOff is set, and otherwise BaseController.SettingFileStatic.Config_Dfe_Ambiente. That position is the emission type, tpEmis, not the environment. So in production or homologation the digit is whatever the ambiente setting happens to be, and the key no longer agrees with the tpEmis in the document. I keep the "9" branch and write the normal emission code from enum_TipoEmissao.Normal cast to int. Using the enum ties the digit to the same meaning as tpEmis instead of a settings field that means something else.

It also drops this line's dependency on SettingFileStatic, whose access path is being reorganised in other files. Other contingency types beyond offline are still not covered, so it is probably worth checking whether they need their own digits. A test should build keys with IsContigenciaOff true and false and assert a 44-character result with "9" or "1" at position 34, whatever ambiente is configured.